The XML doc comments in the ButtonBar design helper are mismatched. Initialize carries a doubled summary block that describes showing the about box, plus a stray buttonBar param, while ShowAboutBox has no documentation at all. IntelliSense and generated docs therefore show wrong text for both methods, so the comments need to sit on the methods they describe.

Right now Initialize has two summary blocks in front of it. The first says it shows the bar's about box and lists a param named buttonBar. The second is the correct one about running when a ButtonBar is sited in design mode. Initialize takes no parameters, so the param tag points at nothing, and the compiler's doc generation probably warns about the duplicate summary and the unknown parameter. ShowAboutBox(ButtonBar buttonBar) sits just below with no comment. The about-box block was clearly meant for it and drifted up one method.

The fix is to move that block, summary and param together, down so it sits directly above ShowAboutBox, and leave Initialize with only its own summary. I could rewrite the text, but it already matches ShowAboutBox's signature, so moving it is enough. There is no behaviour change. The only thing worth checking is that building with XML docs enabled no longer warns about this file.